The card definition view throws when the card icon sprite has no material, or when the rarity sprite set for the card's series (normal or villain) is unassigned. It should still set up and show the card instead of failing.

The view builds a GameCard from the definition and sets its properties. It then always calls SetTextureScale on the "_Mask" of _cardIconSprite.material, with a scale of 256/180 by 256/255. When that material is null, this throws and setup stops. The rarity step has the same weakness. It picks _villianRaritySprites or _raritySprites by series, then reads raritySprites.Length. If the chosen array was never assigned, that read fails before the existing bounds check can help. This probably matters in headless or test runs, where serialized fields and materials may be missing.

I will guard each spot where it happens rather than requiring the assets everywhere. The mask scale is applied only when the material exists. The rarity sprite becomes null when the array is null, just as it already does when the rarity index is out of range. A test should set up a card with a null material and a null sprite array for its series and check that no exception occurs and that sprite2D ends up null.